Several parameters and locals in the ZaldeLix.Assets code are named with the generic `obj`. That name says nothing about what the value is. In this file it shows up in the `Contains` overload that takes a `BundleReference`, and in the typed asset lookup along with its helper `RetrieveObject`. In the helper, `obj` is a by-ref cache of a loaded asset that later calls reuse. With a vague name, that reuse behaviour is easy to misread. The same naming appears in the scene-operation and initializer-complete handlers. I want these names to describe their role, with no change in behaviour.

Today `Contains(BundleReference obj)` checks `AssetNames.Contains(obj.Path)`. That is harmless, but the parameter is a bundle reference and should be named as one. The more important case is the lookup that lowercases `assetName` with the invariant culture. It declares a `UnityEngine.Object obj = null` and passes it by ref into `RetrieveObject<T>`, first with `assetName` and then with each matching `possiblePath`. Inside `RetrieveObject`, a load happens only when that reference is still null. For component or GameObject types it loads a `GameObject`; otherwise it loads a `T`. After that it either pulls the component off the GameObject or casts the value. Because the reference is shared across calls, once something is loaded, later candidate paths are not loaded again. The cached object is returned or inspected instead. The name `obj` hides all of this, and the existing comment has to work hard to explain it.

I'm renaming rather than restructuring. I could pull the cache out of the ref parameter or split the method up, but either would change control flow around a subtle reuse rule I don't want to touch. A rename to `loadedObject` makes the comment read naturally: "loadedObject is passed by ref so a loaded object is reused". Every use stays identical, including the null checks, the `(object)... as GameObject` and `as T` casts, and the `GetComponent<T>()` call. The public `Contains` parameter becomes `reference`. Callers that pass it positionally are unaffected. A caller using the named argument `obj:` would break, and that probably needs a quick search to rule out.

The same generic name is used elsewhere in the namespace, so I'm fixing it there too for consistency. `HandleSceneOperationComplete` takes a `SceneLoadOperation`, so its parameter becomes `operation`. `OnAssetInitializerComplete` takes an `AssetInitializationResult`, so its parameter becomes `result`, and the log message and `initializers.Remove` call are updated to match. The log text and formatting stay the same. These are event handlers wired by `+=`, so renaming a parameter doesn't affect subscription.

Behaviour must not change, so no new tests are strictly needed. If coverage exists, the useful thing to pin down is the reuse semantics of the typed lookup. After the first candidate loads something, later candidates should not trigger another `LoadAssetSafe`. A GameObject loaded for a component type without that component should still come back as null. The project should also still compile.